A freshly created print settings object describes a printer bed of zero width, depth, height and diameter. Any view or conversion that relies on it before real values are loaded has no usable bed size. New settings should start with a sensible, non-zero bed.

Today `PrintSettingsInformation` sets `Mode` to `PrintMode.Cartesian` but leaves `BedWidth`, `BedDepth`, `BedHeight` and `BedDiameter` at the float default of 0. The GDI+ bed drawing now being written takes a bed width and height along with scale rates. Those rates are probably worked out from the bed size, so a zero bed would probably divide by zero or collapse the drawing. The cleanest fix is to give the fields defaults where they are declared. Guarding each caller would spread the same check around.

I give all four a default of 300. A square 300 bed serves the Cartesian mode, and the same value as a diameter covers a round bed if the mode changes. `PolarArmOffsetX` and `PolarArmOffsetY` stay at zero, since zero offsets are meaningful. I also drop the file's header comment, which says nothing about how the class behaves. Callers that fill the fields from real printer settings still need a look, to confirm they overwrite these defaults. A test should check that a new instance reports 300 for each bed dimension and Cartesian mode.